In the report code, the loop that builds each client row copies `nurseName` into a local `nurse` whose only use is the `AddData` call just below. The extra variable adds noise. It should be removed so the code reads more directly, with report output staying exactly the same.

Inside the loop, the code works out several flags from `state`: full or half day at EVNENIA level 1 or 2. Then it assigns `nurseName` to `var nurse` and passes `nurse` as the last argument of `AddData`. The local is a straight alias with no transformation, null check or later reuse, so passing `nurseName` directly gives the same value. I leave the flag variables alone because each one holds a real expression and names it. Inlining those would make the call harder to read. Similar one-use temporaries elsewhere, such as the result of `LoadStatistic`, a query command and `File.Name`, are being folded in the same way, so this keeps the style consistent.

No edge cases change behaviour. A null or empty `nurseName` reaches `AddData` exactly as before. The method still returns true. No signature changes, so callers need nothing. A test only needs to confirm that the report rows still carry the expected nurse name.